Console logging only works properly on a Windows console. When the programs run elsewhere, such as under the test runner, started by a script, or with output redirected, the coloured console appender is likely to fail or write nothing useful. We want console logging to work on every platform and with redirected output, keeping the same colours per level. Tests and scripts read what the programs print, so console output must be reliable.

NewConsoleAppender builds a log4net ColoredConsoleAppender that targets "Console.Out" with our pattern layout. It maps four levels to colours: Info green, Warn yellow, Debug cyan, Error red. It then adds filters before ActivateOptions. As I understand log4net, ColoredConsoleAppender sets colours through the native Windows console API. That breaks when there is no Windows console, for example under Mono or when a parent process captures stdout. The new tests probably depend on this, since they launch ReportCli.exe and assert on its output.

The smallest fix is to use ManagedColoredConsoleAppender. It colours through System.Console, so it should work wherever .NET's console does. Its LevelColors take System.ConsoleColor, not the Colors flags enum. So NewLevelColor changes its parameter type and return type, and the four mappings pass ConsoleColor.Green, Yellow, Cyan and Red. I also considered dropping colour and using a plain ConsoleAppender, or choosing an appender per platform. Both do more than needed, and the managed appender keeps a colour for each of the four levels on Windows. Target, layout, the rule that only four levels are coloured, and adding filters before ActivateOptions all stay as they are.

Any other place that still references ColoredConsoleAppender.Colors, or relies on the old appender type, probably needs a check. A test should pin down that a program started as a child process, with stdout captured, prints its expected text. For example, ReportCli with no arguments should exit with 0 and print its copyright and usage lines.